The scene helpers used by tests can only build the voice and subtitle as a side effect of placing a player, and the test room always has its floor top at height 0. Enemy tests need a voice set up on its own, and a room whose floor sits at another height, with the player still standing on it. Existing callers that use the default room must keep working unchanged.

Right now `Player` does everything inline. It places the "Voice" object with an `AudioSource` and a `VoiceScript` wired up through `Sounds`, places the "Subtitle" `TextMesh`, and then builds the player. `Room` puts a 20 by 20 floor box at y = -0.5 with thickness 1, so its top is at 0, and stands the player at y = 1. Nothing lets a caller get the voice alone or move the floor. The new enemy tests call `Room(0.5f)`, so the floor height has to become an optional parameter defaulting to 0. That keeps existing `Room()` calls identical. The floor centre becomes top - 0.5 and the player goes to top + 1, which keeps the same relation between floor and player at any height.

I'll pull the voice and subtitle setup out into its own `Voice()` helper that returns the `VoiceScript`, and have `Player` call it. Player setup then behaves as it does now, and other tests can reuse the helper. One ordering detail: I now add the `VoiceScript` after the subtitle is placed, not before. That probably matters only if the script looks for the subtitle when it is added, so it is worth a look. Tests should check that a raised room still grounds the player and that the default room is unchanged.